The crosshair script, like several other GUI scripts in the project, is cluttered with redundant explicit casts and throwaway boolean locals that hide what the code does. It should read plainly, with exactly the same on-screen position and show/hide behaviour as today.

Right now the crosshair's `position` is built from a `Rect` whose four arguments are each wrapped in an explicit `(float)` cast. The x and y arguments are integer expressions like `(Screen.width - this.crosshairImg.width) / 2`. In `OnGUI`, the result of `CameraChanger.getCameraEnabled()` goes into a local `cameraEnabled` that is used once, on the next line. None of this adds meaning. It only makes the code harder to scan. The same pattern shows up in `Error`, `Ending`, `CameraStairUp` and the `Destroy` calls in `GameMain`, so I'm cleaning those up in the same pass.

The tempting shortcut would be to write the centring as float arithmetic. That would change behaviour, though: an odd difference would land on a half pixel, and the comment promises integer division (1025 wide with a 32-wide image gives 496). So I keep the int division and let C# convert the int result to float implicitly for `Rect`. The position is still computed only once, so resizes still don't re-centre it. The camera check is simply inlined into the `if`. A test should pin x = 496 for that case and check that the texture is drawn only while the main camera is enabled.